Two UI tests on the utilities jobs (deleting customers with no movements, and the mailing) are skipped. Once the list holds a row, the window thread hangs in the search. When a step fails, the harness never says so and just waits. The harness should find controls on forms whose designer code sets no Name. A step that throws should be dropped and its error reported to the test waiting on the steps, so both tests can run again.

The harness keeps a queue of steps, each a Func(Of Form, Boolean). They run on the window thread. Inside SyncLock pasos, the head step is dequeued only when it returns True. If it throws, nothing catches it there: the step is never dequeued, and the waiting side only clears the queue and reports whether it was empty, so the failure is lost and the test hangs. I think the cause is in Buscar. It walks raiz.Controls matching c.Name, and some designer files set no Name, so a step looking for such a control cannot find it. Probably it throws or keeps returning False.

I'll wrap the step call in a Try. On an exception I keep it in pasoFallido, dequeue the step so the queue moves on, and exit. The waiting function, probably EsperarPasos, then reads and clears pasoFallido under the same lock and throws a new exception wrapping the original. That way the test fails with the real message instead of timing out. In Buscar, when raiz is a Form, I'll first ask the form type for a property of that name, public or not. Designer WithEvents fields are probably exposed as properties. I use its value only if it is a T. Otherwise the recursive Name search still runs. A name like Text resolves to a String and is skipped by the type check. With those fixes, both tests should lose their Skip and pass, listing, marking and deleting the customer and sending the mail. A test should also check that a throwing step makes the wait throw and does not hang.